The queued wrappers for the DataCounterRxChanged and DataCounterTxChanged events leak semaphore slots. Each queued wrapper that is raised leaves the semaphore with fewer free slots, so after enough events, queuing new wrappers probably stalls. Separately, Close and ProcessTimeout change the references collection without holding its lock and can race with other threads. Counter events should keep flowing indefinitely, and the references collection should only be changed under its lock.

When EventHandler_DataCounterRxChanged (and its Tx twin) finds a queued wrapper, it dequeues it under the queue lock and then calls WaitOne(0) on the matching semaphore. The comment says this takes the slot back, but WaitOne takes a slot; it does not return one. The enqueue side probably already takes a slot when it queues a wrapper, so each queued event costs two slots and returns none. The semaphore then drifts away from the queue length and eventually has no free slots. The fix is to call Release at the dequeue point, so the count is 20 free slots while the queue is empty and one fewer per queued wrapper. I still need to check that the enqueue path really waits on this semaphore and that it was built with 20 as its maximum, or Release could throw. The doc comment needs rewriting to match.

In the same file, Close calls references.Clear() and ProcessTimeout calls references.RemoveInvalid() without a lock. Other users of the collection probably lock on references itself, so I wrap both calls in lock (references) rather than adding a separate lock object. A test should queue more than 20 wrappers over time, one after another, and check that every event is still delivered.